The paged, sorted, filtered list methods repeat the same "not deleted and column equals value" filter twice: once to get the total count and again to get the page. This duplication invites the two from drifting apart. Each method should define its filter once and reuse it for both.

In the Category paging method, the code builds the whereCondition and sortCondition strings. It then writes db.Categories.Where(IsDeleted == false).Where(whereCondition, whereClause) twice. The first copy ends in Count(). The second ends in OrderBy, Skip(pageIndex * pageSize) and Take(pageSize). If someone later edits only one copy, the reported count no longer matches the rows being paged. That kind of drift is easy to miss.

I'll assign the filtered IQueryable to a local once. Count comes from it, and the ordering and paging are chained onto it. Because the query is deferred, this still issues two separate queries with the same SQL as before, so behaviour shouldn't change. Materializing to a list first would be wrong, because it pulls every matching row just to count them.

The same duplication appears in the CompanyType, UserType, PlatformType, Version, Project, BTUser, IssueResolutionType and IssueType paging methods, so I'll apply the same shape to each. A test should check that count equals the total number of non-deleted matches, while the page returned holds at most pageSize items.